Checks of which game is running no longer agree on the name of the game-type enum. Some code compares PuzzleMain.CurrentGame against PuzzleMain.Game, and some against PuzzleMain.GameType. The special IAP popup's offer selection is one of the places affected, so the project does not build cleanly. Every check should use one shared game type, so builds work again and the Songz-only offers still appear only in Songz.

PopupSpecialIAP decides which offer to show by comparing PuzzleMain.CurrentGame to PuzzleMain.Game.Songz in three branches. The first is the new-buyer offer, gated by TIMES_NEW_BUYER_SHOWN being below MAX_TIME_TO_SHOW_POPUP and by NewBuyerIAPAvailable. The second is buy-all-themes and the third is unlock-premium-setlists, and both of those also require placement to be GameStart. DebugMenu uses PuzzleMain.Game.EliteEagle, while SpecialPuzzleGroupUIParent uses PuzzleMain.GameType.PUZZLE. These are two different qualifiers for the same CurrentGame comparison, so probably at most one of them matches what PuzzleMain declares. I still need to check what PuzzleMain actually declares. Rather than keep two parallel enums or add an alias, I'll settle on a single PuzzleMain.CurrentGameType and point every comparison at it. New helpers such as UnityHelper.game_dependent_value and the GameId constant already compare against that name.

In this file the fix only changes the enum qualifier in those three conditions. The play-count limits, the theme and setlist purchase checks, the placement checks and the order of the branches all stay exactly as they are, so offer priority does not move. PuzzleMain's enum has to carry every member that callers use, including Songz, EliteEagle and PUZZLE. I also need to search the rest of the project for leftover Game. or GameType. references. A test should pin down two cases. With CurrentGame set to Songz, TIMES_NEW_BUYER_SHOWN below MAX_TIME_TO_SHOW_POPUP and NewBuyerIAPAvailable true, the new-buyer offer wins. With any other game, none of the three Songz-only branches is taken.